Parameter names in the tooltip code carry a stray "1" suffix (textBox1, text1). The suffix exists only to dodge clashes with fields of the same name, and it makes the public signatures of ToolTip's Init, StartTextBox and AddContent overloads harder to read. The same naming appears in the classes that derive from ToolTip and in the text box they drive. I want plain, descriptive parameter names that match the fields they feed. Behaviour must stay exactly the same, so existing callers and overrides keep working.

Right now ToolTip.Init takes textBox1 and assigns it to the protected textBox field. StartTextBox(string) and every string AddContent overload take text1 and pass it along unchanged to TextBox.SetText or to the protected five-argument AddContent, which stores it in content.text. The suffix is there only because the field is also called textBox. The code would work without it, but it reads as noise in the API.

I'm renaming the parameters to textBox and text. Where a parameter now shadows a field, the assignment has to say this.textBox = textBox. The body of Init becomes exactly that. Without the this qualifier, the parameter would be assigned to itself and the field would stay null. That is the one real edge case. Everywhere else, text only flows into calls or into content.text, and since ToolTip appears to have no text field in the lines I can see, no qualifier is needed there. Guide and GameToolTip override StartTextBox(string) and forward the argument to base, and pass their textBox1 to Init in their constructors, so I rename those too for consistency. TextBox.SetText and SetImage need the same this. treatment for their text and image fields.

In C#, parameter names only matter to callers who use named arguments. Probably nothing does that, but a search for "text1:" and "textBox1:" is cheap insurance. A test should check that after Init, StartTextBox(string) actually shows the given text through the stored box. That guards against a self-assignment slipping in. It should also check that AddContent keeps the text, the arrow flag and the yes/no flag as before.